The type-to-search box on the lookup grids sometimes jumps to the wrong row. This happens once the grid is sorted or filtered. The first matching code or name should be the first match in the order the user sees, and the selection should land on that row.

Right now the search loops over objDataGrid.dt.Rows, which is the underlying DataTable in its own insertion order. The index of the matching DataRow is then used as the position in objBindingSource. That only lines up with the grid when the binding source is neither sorted nor filtered. Once the user sorts a column or a filter hides rows, the counted index points at a different row, or even past the visible count. I will iterate objBindingSource itself instead, which yields DataRowView items in display order. Reading row.Row.ItemArray keeps the column lookup the same as today. I am not adding a separate mapping step from the table index to the view index, because walking the view already gives the right position.

Several search forms share this pattern, so each one needs the same edit. The doc comments that say the search runs in table order need updating too. The behaviour otherwise stays as it is: a case-insensitive prefix match in the current culture, first match wins, and empty text matches the first visible row. Whether idIndex, taken from the grid columns, really matches the DataTable column index still needs a look. A test should sort the grid descending, search for a prefix, and check that the selected row is the first visible match. It should also check that rows hidden by a filter are never chosen.